The data-access classes for the SQLite tables, among them the one for cocina_receta_owned, write 0 to the database whenever a field has been flagged null with SetNull or was loaded as DBNull. That happens on both insert and update. As a result a null read from the database turns into 0 after the next save, and a real zero can no longer be told apart from a missing value such as an unset id_receta. Saving a null field should store SQL NULL, so that null values survive a load and save unchanged. The comments that describe what gets written should match.

In the cocina_receta_owned class, Save builds parameters for id_receta and purchase_state, both DbType.Int64. If IsNull reports the field as null, the parameter value is the literal 0, and otherwise it is the backing field. The INSERT path, which also selects last_insert_rowid in the same command, and the UPDATE path, which targets _oldPrimaryKeyValue, both use that same 0 substitution. The null flags are tracked correctly in _nullDictionary. The only problem is that the write step discards them. So a row that holds NULL, once loaded, modified elsewhere and saved, comes back with 0 in those columns. For a foreign-key-like column such as id_receta, 0 looks like a reference to a nonexistent row rather than an absent one.

The fix is to pass DBNull.Value in place of the 0 in each null branch. I keep the DbType.Int64 on the parameter so the non-null branch behaves exactly as before. I considered dropping null columns from the statement so that the database default applies. I am not doing that, because it changes the SQL text per save, and on UPDATE it would silently leave the old value in place when the caller explicitly asked for null. Writing NULL is what SetNull means. The other generated classes (castig, genre_platform_adecuation, life_objective and more) get the same treatment, including the float column where 0f was used. I also correct the comments that say "as 0" or "defaults", including the one by _isReadOnly in the constructor: a forced save of a partially loaded object now writes NULL over the columns that were not read, rather than defaults.

Edge cases: this presumes the columns are nullable. Any column declared NOT NULL in the schema would now make the insert or update fail where it used to succeed with 0, so the table definitions need a look. Readers that treated 0 as "unset" may also need to check for null instead. Existing rows already saved with 0 stay as they are, since this change does nothing to them. The read path, Fill, already maps DBNull to the null flag, so a round trip should be symmetric.

A test should insert an object with a field left null, reload it, and assert that IsNull is true and that the raw column value is DBNull. It should do the same for an update after SetNull on a previously non-null field. It should also check that a genuine 0 value round-trips as 0 and not as null.